On Android, a TimberLabel does not update correctly when its background colour, corner radius, border width or border colour changes at runtime. The new look is not reliably redrawn, and a thicker border can overlap the text. Property changes should show up correctly and keep the text clear of the border.

In the property-changed handler, each of the four visual properties (BackgroundColorProperty, CornerRadiusProperty, BorderWidthProperty, BorderColourProperty) only calls Invalidate. That asks for a redraw of the current drawing but does not re-run measure and layout. So anything set up during layout, probably the background or border drawable sized to the view, stays stale. A changed border width also never reaches the text inset, so the content sits under the thicker stroke.

I'll switch these branches to RequestLayout so the view is measured and laid out again and the drawing is rebuilt from the new values. For BorderWidth I also call UpdatePadding first, so the inset accounts for the new stroke before layout runs. I still need to check that UpdatePadding already combines the label's Padding with the border width, the same way the PaddingProperty branch relies on it.

A test should change each of the four properties after the label is first shown and check that it repaints. It should also increase BorderWidth and confirm the text inset grows to match.